The test helpers in this billing test class repeat the same cast-and-lookup of form controls by ID in several places, which is noisy and makes it easy to get one wrong. I want that lookup done in one place so the helpers read cleanly, with no change in behaviour.

Right now Box reads a control's text by calling m_Form.FindControl with the ID and casting the result to ITextControl inline. Fill does the same cast four times, once each for ebDaysWithoutTransactions, ebConditionalFormula, ebLog and ebAlert. So the same expression appears five times. I'll move it into a small private helper that takes the ID and returns the ITextControl. Box and Fill will then call that helper. A local variable wouldn't help, because the lookups use different IDs.

Behaviour stays exactly the same. If an ID is missing, FindControl probably returns null and the .Text access throws, just as it does now. If a control isn't a text control, the cast still throws InvalidCastException. I'm not adding null checks, because a failing test is the right outcome there. The existing tests that use Box and Fill should keep passing unchanged, and that is all I need to confirm. Other tests or files that repeat this pattern may deserve the same cleanup, but I still need to look at them.